A list box with a horizontal scroll bar sizes its scroll width from the items added to it. When the box is Sorted, added items are not measured, so the scroll extent ignores them and long items are clipped. A sorted box should measure every item it adds, just as an unsorted one does.

Today only message 0x181, LB_INSERTSTRING, is handled. The handler calls DefaultHandler and then measures Items[Message.WParam] against ItemsMaxWidth, with an extent equal to the text width plus 50. A sorted list box adds with LB_ADDSTRING, 0x180, which goes straight to the default handler, so no extent is ever computed. The WParam lookup has a second flaw. For an add, WParam carries no position. For an insert with WParam -1, the item does not end up at WParam. The default handler returns the real index in Result, so I read Items[Message.Result]. That index holds for both messages. Once that is true, the 0x180 handler can just forward to LBInsertString, and I keep one measuring path instead of two copies.

A test should use a sorted box with a horizontal scroll bar and several items of different widths. It should check that the extent comes from the longest item plus 50. After deleting that item, the extent should fall back to the next longest. That also checks that the max-width counting stays consistent when items are added this way.